The link LED converter does not compile. It refers to expected-state values named MajorAlarm, NotApplicable and Ok, and to the promote-state type, using names that the current model does not provide. I want the converter to build against the real expected-state values. The LED rule must stay the same: any link that is not expected shows the alarm colour, any link in an unknown state shows that colour, and only a set of all-expected links shows the active colour.

The converter walks the promote-state dictionary and switches on each key's ElementExpectedState. The first MajorAlarm returns that state's brush at once. Each NotApplicable increments statusOk. After the loop, a non-zero statusOk returns the NotApplicable brush, and otherwise the result is the Ok brush. Those member names don't match the EnumExpectedState that the rest of the code now uses (notExpected, unknown, expected), and PromoteState probably lives inside DCNVM. The sibling converters get access to it through a static using of BELROBEX.EvveLia.DCNVM, so I'll add the same using here rather than qualify every reference.

I'll map the names by meaning. MajorAlarm becomes notExpected and keeps the early return. NotApplicable becomes unknown, for both the counter case and the fallback brush. Ok becomes expected. The old names stay in the comments, and statusOk is a misleading name since it counts unknown links, so both are worth a look. An empty dictionary still falls through to the expected colour. A test should pin down four cases: any notExpected link wins, unknown without notExpected gives the unknown brush, all-expected gives the expected brush, and an empty input gives the expected brush.